Every row the listing renders opens a fresh asset stream for its document icon and never closes it. On long or frequently scrolled listings these open handles pile up. Each icon stream should be released as soon as its bitmap has been decoded, with the icons looking the same as now.

In the adapter's row view code, the entry icon is set by calling BitmapFactory.DecodeStream straight on the result of Assets.Open, all inside one expression. The path comes from AndroidEntryIconConverter.ConvertPath with the leading slash trimmed. Nothing keeps a reference to the stream, so nothing can dispose it. DecodeStream reads from the stream but does not close it, so each call to build a row leaks one asset stream until the finalizer eventually runs.

I'll pull the Assets.Open call out into a local declared with a C# 8 using declaration. That way it is disposed when the method returns, without wrapping the rest of the method in a block. The stream therefore lives slightly longer than the decode itself, which is harmless. The path trimming and the InPurgeable options stay exactly as they are, so the icon loads the same way. A test should check that the stream is disposed after the row view is produced and that the icon is still set.